The menu and in-app lock scripts call a PlayerPrefs helper under the misspelled name PlayerPreFX. That name does not match the helper's intended name, PlayerPrefsX, so these scripts are inconsistent with the rest of the project and probably break the build. Every caller should use the correct name. The saved flags (first launch, sound, in-app lock) must keep reading and writing the same way for existing players.

MainMenu uses the helper four times. On start it reads the "isNotFirstTime" bool to decide whether to run showAd, then sets that flag to true. The sound toggle writes "IS_SOUND_EFFECTS_ACTIVE". LockInApps reads and sets "INAPPSLOCKED" before resetting COINS_COLLECTED, FAILCOUNTER and SUCCESSCOUNTER. All of these go through PlayerPreFX. The problem is only the identifier. The helper is probably meant to be PlayerPrefsX, so every reference needs to point at that name. I could keep a PlayerPreFX shim that forwards to the real class, but that preserves the typo and leaves two names for one thing. Renaming the call sites is cleaner. I'll also search the rest of the project for any remaining PlayerPreFX references, since other files change too.

The key strings stay exactly as they are, so data already saved on devices stays valid. That only holds if PlayerPrefsX stores bools the same way the old calls did, which still needs a look. To test: the first launch shows no ad and the next launch does, the sound toggle persists across restarts, and LockInApps resets the counters only once per install.